In the OLE2 header check, the value read from offset 26 is stored in a variable called `divisor`. It is actually the major version (3 or 4) paired with the sector shift, so the name misleads readers. The variable should say what it holds, and the check's behaviour should stay exactly the same.

The header parser reads the 16-bit value at offset 26, and the comment above it already says it is the major version. The value is then compared with the sector shift at offset 30: version 3 must come with shift 9, and version 4 with shift 12. Together with the 0xFFFE byte-order mark at offset 28, this decides whether the header is supported or whether the method returns null. The variable is named `divisor`, but nothing divides by it. That name suggests arithmetic that does not exist and makes the validation harder to follow. Renaming it to `majorVersion` matches the comment and the v0x0003 / v0x0004 note.

The rename is purely local. The variable is only used in the `supported` expression, so no other code has to change, and the comparisons stay exactly as they are. Existing tests should still accept version 3 with a 512-byte sector header and version 4 with a 4096-byte one, and still reject mismatched pairs such as version 3 with shift 12.